CoinFlyAni_UI reports a total duration that is wrong. It multiplies the per-coin time by the coin count and the stagger, so it comes out far too short. With 10 coins it reports 0.465 seconds when the flight really takes longer. Callers that wait on this value cut the animation off too early. The reported duration should match when the last coin actually finishes.

Today durationTime is delayTime × mlist.Count × EveyrTimeDis. The comment gives 1.55 × 10 × 0.03 = 0.465 for 10 coins, which is less than a single coin's 1.55-second flight. The formula treats the stagger as a scale factor when it is really an offset. Each coin starts EveyrTimeDis after the one before it, so the last one starts (count − 1) × EveyrTimeDis after the first. It then runs the full delayTime. The real end time is therefore delayTime + (mlist.Count − 1) × EveyrTimeDis, which is 1.82 for 10 coins. delayTime itself stays OneMove + TwoMove + DelayTime.

For one coin the new formula gives exactly delayTime. For an empty list it would give a value below delayTime, which is probably harmless but worth a look. The 3-coin unit test pins 1.55 × 3 × 0.03, so it has to assert 1.55 + 2 × 0.03 instead. It should also wait on the returned duration plus a small margin rather than a hard-coded 1.7. That way the test checks that every coin has arrived and onComplete has fired by the reported time.